The report screens that read Config.txt and open the Access database carry needless noise. They call .ToString() on values that are already strings, and they declare locals as null and then assign them at once. Tidy this up across the report code so it reads cleanly, and leave behaviour unchanged, including how Config.txt lines are parsed.

Right now the report setup builds the .mdb path for ServerName and the Config.txt path as Application.StartupPath.ToString() plus a literal. StartupPath is already a string, so that ToString call does nothing. The reading loop declares line and split, sets both to null, and then overwrites them straight away with sr.ReadLine() and line.Split('|'). Then it runs Convert.ToInt16(split[4].ToString()), where the element is already a string. The same pattern shows up in the sibling report forms, with Items.Add(x[1].ToString()) and the same null-then-assign locals. So I am cleaning it all up in one pass rather than just this file.

I am dropping only the redundant calls and the dead null assignments. I am not restructuring the parsing. The Peek() > 0 loop, the last-match-wins rule for CasasDecimais, and the exceptions for a missing field or a non-numeric fifth field all stay exactly as they are, because this is a no-behaviour-change tidy-up. One thing to watch: ToString on a null would throw and Convert.ToInt16 on a null would not. But ReadLine inside this Peek loop and the Split elements are never null, so nothing changes there. A quick check should confirm that the decimal count and the location lists still load the same from a sample Config.txt.